On the western-medicine prescription grid, a group is a line plus the lines after it marked as grouped (ZB0000). When the frequency is changed on the second line of a group, for example from tid to bid, the line above should take the new frequency and its times a day, and its execution count should be worked out again from them. No test covers this today, so a change to the grid's validation could silently leave the first line with the old frequency or a wrong count.

The frequency logic runs in dgvXcy_CellValidated on the WesternMedicine screen. Editing PCMC00 on a grouped line probably copies the frequency to the line above and recomputes ZXCS00 there from the per-day count (ZQCS00) and the days (YYSJ00). I still need to read the handler to confirm that is what it does. The test should pin the behaviour as it is meant to work. If it fails, I fix the handler rather than bending the test.

I build the scenario the way the existing tests do. I create a host Form, get a screen from NewWesternScreen, and add two rows to dgvXcy with Rows.Add, setting each up through the private SetDwCombox helper, using the reflection-based Call. Both rows are amoxicillin capsules, tid, PCID00 3, ZQCS00 3, YYSJ00 3, CSL000 2. The first row has ZB0000 false and the second true, which makes the second row a grouped line under the first. On the second row I make CurrentCell the PCMC00 cell, because the handler may look at the current cell. I set ZQCS00 to 2, PCID00 to 2 and PCMC00 to "bid", the way a frequency pick would fill them. Then I call dgvXcy_CellValidated with the PCMC00 column index and row 1.

The asserts are that row 0's PCMC00 is now "bid" and its ZXCS00 is 6, which is 2 times a day over 3 days. A stale count would give 9, so the test tells the two apart. I leave other columns such as quantity or amount alone, so the test stays focused on frequency and count. Groups of more than two lines and ungrouped edits could get tests of their own later.